A Facebook avatar that is reused for a different user can end up showing the wrong person. A user-info request for the previous user can come back late and overwrite the current one. Late replies for a user the avatar no longer shows should be ignored.

Right now the avatar asks UserCache.GetUserInfo for the user's ID (the info ID is the fallback), passing LoadUserInfoCallback and a null tag. When the callback fires with a non-null userInfo, it calls this._userData.UpdateInfo on whatever user the avatar holds at that moment. If the avatar has been given a different user while the request was in flight, the stale reply is merged into the new user. Per the existing comment, that can also raise Change, which calls UpdateUser and SetIcon again, so the wrong data spreads.

The request already has a tag parameter, so I pass the user as the tag. The callback then proceeds only when tagObj is the same reference as this._userData. This is a reference comparison, which is what I want, because "same avatar target" means the same object. I am choosing this over tracking a request counter because it needs no new state. A test should reassign the user before the first callback returns and check that the late reply leaves the current user unchanged.